The shared hashtable that maps a .NET type's full name to its Operand type code has a meaningless field name, `cyi`. Readers of the aggregate value code cannot tell what it holds. Give it a name that says what it maps, with no change in behaviour.

SetValueWithType fills TypeCodes.cyi on first use with a Hashtable keyed by names such as "System.DBNull", "System.Double" and "System.String". It then looks up d.FullName in it and throws ExpressionException with AggregateTypeNotSupported when the lookup returns null. The logic is fine. The trouble is that `cyi` tells nothing about what the table holds, and the summary comment on TypeCodes has to carry all of that. I'm renaming the field to ByTypeName, so every lookup reads as a lookup by type name. I considered wrapping the table in an accessor method instead, but that would change structure, and this task only fixes naming.

The field declaration in TypeCodes changes with it. I'll search the whole project for any other reference to `cyi`, since the field is internal and other files in the assembly could use it. Existing tests of aggregate type handling should pass unchanged. That includes the unsupported-type exception.